The hook tests repeat the status-effect hashes inline. Each check computes "Harpooned".GetStableHashCode() or "HarpoonHookshotFeather".GetStableHashCode() on the spot, and one test keeps a local copy of its own. The line tests already hold these two hashes as private statics, so the same values live in several places. A typo in any one copy would quietly test the wrong effect. I want every test class to share a single definition of the Harpooned and feather hashes. The tests should read the same across files, and what they check must not change.

Right now HookTests writes the hash inline at every use. The test that checks hooking leaves no feather effect on the player calls GetStableHashCode on "HarpoonHookshotFeather". The boar tests hash "Harpooned" both for the status-effect lookup and for the projectile's m_statusEffectHash, which they read through Traverse. The player-target test builds a local int, harpooned, and uses it four times. Separately, LineTests declares private static readonly Feather and Harpooned fields built from the same two strings. Both classes derive from World.

The duplication is the whole problem. The values are identical, but each copy is one more spot where a misspelled string produces a hash that no effect matches. An assertion like Assert.Null on such a hash would pass for the wrong reason. Neither the plugin nor the game is at fault here. This is only about keeping the tests honest.

I could keep the private fields in LineTests and add a matching pair to HookTests, but that just moves the duplication around. Both test classes already inherit World, the shared fixture, so that is the natural home. I'll put protected static readonly Feather and Harpooned there, computed from the same strings. Then I'll delete the private copies in LineTests so they don't shadow the base members. In HookTests, every inline computation becomes one of these names, and the player-target test's local variable goes away. Any other World subclass that hashes these strings itself probably needs the same cleanup, which is worth a quick search.

Nothing about behaviour changes. The values are the same hashes, so each assertion still checks exactly what it did before: the feather effect is absent, the boar has no Harpooned effect while tethered, the projectile still carries the Harpooned hash, and player targets keep or lose the effect depending on the Players setting and the prefab blacklist. No new test is needed. What matters is that every existing test still compiles against the shared fields and passes unchanged.